In league and story matches, the computer team gets slower or faster each time a match starts on the same parent team, such as after a pause and restart. The stage-based speed adjustment keeps compounding instead of being applied once. Each match start should scale the computer side's speed from the team's own speed, so restarting repeatedly gives the same difficulty every time.

Right now, when a match is not an exhibition, the setup multiplies team.parentTeam.speedScale in place by ((storyPlayerStage - 1) * 0.005f) + 0.9f. Parent team objects persist across matches, so every kick-off or restart multiplies the already-scaled value again. The existing comment even admits it builds up across matches. Stage 1 overrides the value with a flat 0.75 afterwards, so that path is unaffected, but every other stage drifts.

I'll keep a dictionary in MainGame from GBParentTeam to the speed scale it had the first time this code touched it. I'll assign base times factor rather than multiplying. Recording on first sight avoids changing GBTeam or wherever parent teams are built, and it keeps the fix local to this method. The catch is that the recorded base is whatever speedScale held at first visit. If something else assigns speedScale between matches, that change would be overwritten, and I should check whether anything does. The comment needs rewording too. A test should start a league match at a mid stage and restart several times. The computer's speedScale should stay within the ratio band that the stage factors allow, not shrink geometrically.